The machine tests need two fixes. The owner-seeding helper links each machine to whatever wallet and tenure type have the highest ids. Other test classes also seed wallets and tenure types in the same database, so a machine can end up tied to someone else's wallet, and balance assertions then fail or pass by chance. Separately, the test that moves machine 69 to status 10 checks storage, deletion and wallet refund, but never checks what happens to the order's sales invoice. An approved invoice for that order should end up Closed, and the test should prove it.

The owner helper inserts a wallet with walletno 'w6-' plus the test number, then updates the machine. It sets walletid to max(walletid) over all wallets and tenuretypeid to max(tenuretypeid) over all tenure types. That only works if this helper's inserts are the newest rows. Other fixtures, such as the order tests' seed for contact 9501, insert their own wallets and a Monthly tenure type with an explicit id. Run order or parallel runs can therefore let a foreign row win the max. Assertions like walletvalue 100 on 'w6-69' then depend on luck.

The fix is to look up the wallet by the walletno that was just inserted, since that value is unique per test number. For the tenure type, the helper inserts a Monthly row with 30 days, so I will restrict the max to rows with noofdays = 30. Any such row has the same meaning even if it belongs to another fixture, which is good enough. Filtering by tenuretypename would also work, but noofdays is what the billing logic probably cares about. Looking up by a fixed id would collide with the 9501 seed.

For the status-10 test, I seed a bizgazetransact_invoices row for order 96069. Its installedappid and stageid come from unibase_stages joined to unibase_apps, where the app's uniquename ends in SalesInvoice and the stage is Approved. Resolving the stage by name instead of hard-coding an id keeps the test independent of how stages are numbered in the seeded app data. If no such app or stage exists, the insert-select adds nothing. The new assertion would then fail on a null rather than silently passing, which is acceptable.

After updatemachinestage, the test should join the invoice to its stage and assert that the stagename is "Closed". This pins the behaviour that terminating a machine closes the invoice for its order. It sits beside the existing checks that storage goes back to 450, deleteddate is set, and the wallet reads 100. Whether the service code already moves the invoice, or needs changing elsewhere, still needs a look.